Timestamps in the amend responses are malformed: the time part is built without leading zeros, so 9:05:03 comes out as "T9:5:3". Partner systems that parse these strictly reject them or misread them. Both the company-time stamp and the local-clock stamp used in the empty unique-id error need to be proper zero-padded HH:mm:ss. Separately, when rooms are not available the amend flow builds the "Rooms Not Available" error but then carries on processing. It should stop there and hand that error back.

Right now crTimeSpan is the company global time from fnGetGlobalTime, formatted as "yyyy-MM-dd" plus "T" plus the raw Hour, Minute and Second integers joined with colons. Integers concatenated that way have no padding, which is why we get "T9:5:3". The crNowSpan used for the "Unique Id should not be empty" error is built the same way from System.DateTime.Now. It repeats the defect and also reads the clock several times. The fix is to format each component with ToString("00"), which gives two digits. Formatting the whole value with "yyyy-MM-ddTHH:mm:ss" would also work. I'm keeping the existing structure and only changing the component formatting, so the edit stays minimal and matches the surrounding style. The comments need updating to describe the padded output. I'm not changing crNowSpan's use of the local clock in this fix.

The second problem is in the room availability branch. When rooms aren't available, the code sets xmlDoc to the error, fills crResult and sets RetAmend to 0. Then it falls through, and later code could overwrite crResult or keep amending. Returning RetAmend right there ends the flow with the error result intact. I still need to look at whether anything after that point, such as an open transaction on cmdTran, expects cleanup before the method exits.

Tests should check these cases: a time of 09:05:03 formats as "T09:05:03"; midnight gives "T00:00:00"; two-digit values like 23:59:59 are unchanged; and an amend with no available rooms returns 0 with crResult holding the "Rooms Not Available" error and no further amend work done.